Several test classes each carry their own private copy of the same coroutine helpers: one that awaits a routine and then runs a callback, and one that pumps the player loop until a routine finishes. The copies drift in signatures and names. Tests should share one version.

Today, at least five test classes each define a private static `Then` that yields a routine and then calls an action. The parameter types differ: most take an `IEnumerator`, one takes a `Coroutine`. Two classes also spell out a `Run(Game, IEnumerator)` that starts `Then` on `game.Runner` and calls `PlayerLoop.RunUntil` with a limit of 100000. I want these in the shared base class, next to the `HTTP_PROXY` setup. There, `Then` takes `object` so it covers both an `IEnumerator` and an already started `Coroutine` with one signature. `Run` takes a `MonoBehaviour` runner instead of a `Game`, so classes without a `Game` can use it too.

The two `Run(Game, ...)` wrappers stay and just call the shared version. The other classes drop their `Then` and use the inherited one. Their own `RunUntil` limits of 1200 and 600 stay as they are. Because the helper returns `IEnumerator` from the `System.Collections` namespace, I need to add that using. The existing tests already exercise both the `Coroutine` and `IEnumerator` callers, and they should still pass without change.